The I/O validation that allows at most one external alarm input and one alarm interface relay still refers to the old usage names FireAlarm_Normal and FireAlarmInterface. Those names no longer match the renamed IOInputUsage and IORelayUsage values. The check needs to use the current names so the panel service builds and still rejects duplicates.

This validation method filters inputs where InputUsage equals IOInputUsage.FireAlarm_Normal. If more than one matches, it adds a single MultipleExternalAlarm error. It does the same for relays with IORelayUsage.FireAlarmInterface and MultipleAlarmInterface. The I/O usage enums have been renamed. The sibling validators now compare against External_Alarm_Status, Elevator_Button, Alarm_Controller_Interface and Aux_Out, so this method has to use the same members. The counting logic stays as it is. One matching input or relay is fine, two or more add exactly one error for that collection, and that error should not grow with the number of extras. I'll update the comment to name the new input usage.

I'm keeping these as typed enum comparisons. I'm not switching to the raw InputUsageVal integer form used elsewhere, because this method already receives typed usages. I should still check that the new members mean the same thing as the old ones, particularly the fire-alarm "normal" input versus external alarm status. A test should cover both collections. For inputs, one External_Alarm_Status input gives no error, while two or three give exactly one MultipleExternalAlarm. For relays, two Alarm_Controller_Interface relays give exactly one MultipleAlarmInterface.